The WLAN profile classes that the library uses to read and write Native Wifi profile XML cannot express several values the profile schema allows. These include the 802.1X start period, supplicant mode, single sign-on type and delay, PMK caching, pre-authentication, and whether a shared key is a raw network key or a passphrase. The library's own encryption methods also have no plain "WEP" value with no key length. Profiles that use these settings should deserialize and round-trip through the profile types, so that reading a stored profile and writing a new one both work.

Today the namespace that holds the XmlSerializer-shaped profile types ends with a small anonymous enum: XmlEnum("1") maps to Item1 and XmlEnum("100") maps to Item100. Everything else the schema's MSM security section can carry has no type to bind to. DCEncryptionMethod stops at DC_Encrypt_Tkip = 5, and its WEP members all carry a key length (WEP40, WEP104). A profile that only says "WEP" has nothing in our enum to land on.

My reading is that the profile schema names WEP without a length, so code that maps a profile onto DCProfile needs a value for that case. I am adding DC_Encrypt_WEP at the end with the explicit value 6 rather than slotting it next to the other WEP members. Appending keeps every existing member's number the same, which matters if these values are persisted or passed across an interop boundary. The code that chooses between WEP, WEP40 and WEP104 when reading or formatting lives elsewhere and still needs a look.

For the schema types I follow the pattern the file already uses: Serializable, an anonymous XmlType in the WLAN profile v1 namespace, and the xsd GeneratedCode attribute, so the serializer treats them like their neighbours. Numeric schema values cannot be C# identifiers, so the start period and single sign-on max delay get ItemN members with XmlEnum attributes giving the literal text ("1"/"3600", "0"/"120"). The token-valued enums use the schema tokens directly as member names: inhibitTransmission, includeLearning, compliant, preLogon, postLogon, disabled/enabled, networkKey and passPhrase. No XmlEnum is needed for those because the member name is the serialized text. I could have used strings on the containing classes, but enums reject misspelled values when deserializing, and they keep the generated style consistent.

The edge cases are mostly about spelling and casing. passPhrase and networkKey must match the schema's case exactly, or deserialization fails on real profiles. PMK cache mode and pre-auth mode are separate enums even though both hold disabled and enabled. Each one belongs to its own anonymous element type, and merging them would change the XmlType mapping. The classes that hold these fields, such as the security, sharedKey and oneX members of WLANProfile, have to be updated to use these enums, and that happens in other parts of the project.

Tests should format a DCProfile, read it back through XmlSerializer as WLANProfile, and check the sharedKey keyType. A WEP key should come back as networkKey with its hex keyMaterial and keyIndex. A PSK should be passPhrase unless it is exactly 64 characters, in which case it should be networkKey. An open profile should have no sharedKey at all. Escaping also belongs in these tests: a name containing "&" and a passphrase containing angle brackets should both survive the round trip unchanged.